The chart panel in DockWebCef never gets onto the shared quote connection. Its command-message, symbol-classification and set-topic handlers already exist, but nothing hooks them up, so no quotes or classifications reach the page and no login token is requested. The panel needs to connect when it starts.

The class already has QuoteAPI_OnSymbolClassificationsUpdate and the other quote handlers. Nothing appears to create a LormeLinAPIEx, subscribe those handlers, register the instance with TCoreAPI.Quote, or call GetToken, so the handlers probably never fire. The sibling DockWebCef2 panel does all of this inline in a new Thread lambda. I'm putting the same steps into a private GetAPIAsync method so the startup code reads clearly.

The order matters. The three events get subscribed before the instance is assigned to QuoteAPI and handed to Quote.Connect, so no early callback is missed. GetToken runs only after the connect succeeds. A try/catch logs the message and stack trace through SystemLogger at ERROR, because a failure on a background thread should not take the host down. I still need to look at the startup path and make sure something calls GetAPIAsync exactly once, probably off the UI thread the way DockWebCef2 does. Calling it twice would attach the handlers twice. A test should check that the handlers are attached before Connect and that GetToken runs only after a connect succeeds.